The app's sign-in, auto sign-in and sign-out activity records use generic user activity kinds. That makes mobile sessions hard to tell apart from other clients in the activity history, and a biometric sign-in is labelled by its method rather than as an automatic sign-in. The records should use mobile-specific kinds: mobile login, mobile auto-login and mobile logout.

Separately, signing out should leave the chosen utility and the user's device-wide preferences in place, so the next person does not have to pick the utility and set preferences again. Only the per-user session should be cleared.

Today `LoginViewModel` records three activities. The interactive sign-in path records `Activity.UserLoginSuccess` once auth data comes back. The stored-credentials path records `Activity.UserLoginBiometricsSuccess` before it checks the user for an expired password. When the view model is built with `logoutRequested` set, the page-appearing logic records `Activity.UserLogoutSuccess` with the current token. It then calls `GlobalSettings.Instance.ResetSessionState(removeUsername: false)`. That reset only lets me say whether to keep the username. It has no way to say that the utility selection and the universal preferences should survive, and those are what make the login screen usable straight after a sign-out.

The fix is to move to activity kinds that name the client and the intent. The three become `MobileLoginSuccess`, `MobileAutoLoginSuccess` and `MobileLogoutSuccess`. I am deliberately calling the stored-credentials path "auto login" rather than "biometrics", because it runs whenever saved authentication is reused. On logout I call the reset with `keepUtilityState: true` and `keepUniversalPreferences: true`, and I update the comment to match. I considered adding more boolean switches next to `removeUsername`. I prefer to have the reset describe what it keeps in terms of kinds of state, because callers think in those terms. The enum values and the reset signature live elsewhere and have to change alongside this. Every other caller of `ResetSessionState` and of the old activity names needs a look so nothing still passes `removeUsername`.

A few small adjustments ride along. I rename the constructor parameter to `doLogout` but keep the `_logoutRequested` field, because the field describes state and the argument describes an instruction. Anyone constructing with the named argument `logoutRequested:` has to follow the rename; plain `new LoginViewModel()` calls, like the one in `ForgotPasswordViewModel`, are unaffected. The `StartStopTransferPageViewModel` constructor's callbacks are probably being renamed to `onCancel` and `onDone`, so the named arguments in the start-service navigation must match. I also add `using Application = Xamarin.Forms.Application`. Another imported namespace probably now brings its own `Application` into scope, and the alias keeps references unambiguous here, the same way the new registration view model does it.

The ordering in the logout branch has to hold. The flag is cleared before the first await, so a page that appears again does not record the logout twice. The activity is recorded with `GlobalSettings.Instance.UserToken` before the reset, because after the reset the token may no longer be valid. I keep both as they are. If recording the activity throws, the reset never runs. That behaviour is unchanged by this work, and I will not rely on it either way.

Tests should pin down the following. A logout-flagged view model records exactly one `MobileLogoutSuccess` across repeated appearances, and does so before the session reset. After that reset the selected utility and universal preferences are still present. Interactive sign-in records `MobileLoginSuccess`, and stored-credential sign-in records `MobileAutoLoginSuccess`. Finally, the start-service flow still wires its cancel and done callbacks back to the login screen.